Each time the pointer enters one of the picture box buttons (pictureBox2, pictureBox3 or pictureBox4), the form creates a brand-new tooltip object and never releases the old ones. Hovering back and forth piles up tooltip instances that live for the whole life of the form. We want each picture box to keep one reusable tooltip that is cleaned up with the form. Hover behaviour and delays should stay as they are.

Right now each of the three MouseEnter handlers starts with `new ToolTip()`, sets InitialDelay to 1000, AutoPopDelay to 2000 and ReshowDelay to 1000, and then attaches it to its picture box. Nothing keeps a reference to that object, and nothing disposes it. A ToolTip hooks itself to the control it is set on, so it is not simply collected. Every hover leaves another instance behind, each with its own native tooltip window, and several tips can end up registered on the same control. That is the leak.

I plan to add three private fields, one per picture box, and create each tooltip lazily on the first entry with `new ToolTip(this.components)`. The form's existing component container then owns it and disposes it along with the form. After that, each entry reuses the stored instance. Setting the delays and calling SetToolTip again on the same instance is harmless; it just replaces the text. A single shared tooltip is another option, but keeping one per box changes the handlers least and keeps their text and settings separate. I rely on `this.components` being non-null when MouseEnter runs. That holds only if the designer code creates the container, which still needs a check.

The doc comment for pictureBox2 should say that the tooltip is created once and reused. A test should confirm that repeated enter events keep returning the same tooltip instance for each box, and that the delays stay at their current values.